The doc comment about unset fields being omitted from the JSON sits on the wrong member of RuleSet. Move it so tooling attaches it to the serializer options. Also, the visible-rules list is built through a pointless filter that copies every rule. It should just be all rules, with nothing else changing.

In RuleSet, the summary explaining that unset fields are omitted on write and that equal rule sets give equal JSON sits directly above AllowAllPlayersRules, a boolean constant that is true. So IDE hovers and generated docs attach that text to the wrong member. The comment is about serialization, so it belongs on the Json JsonSerializerOptions field. I'll move the constant above the comment block so the summary lands on Json. The constant keeps its value and visibility. Nothing that reads it should notice, though I'll probably check that nothing keys off declaration order.

In RuleField, Visible is built as All.Where(f => true).ToList(). That predicate never filters anything, so the result is just a copy of All. I can assign All directly. Both are IReadOnlyList<RuleField> and both are readonly, so sharing the instance is fine as long as no caller casts and mutates it, which I should confirm. Static initialization order matters here: All must be initialized before Visible, and it already is, since it comes first. A test should assert that Visible contains every rule in order. It should also check that the tab listing, which depends on visible rules, still shows the same tabs.